The FITS importer, and the SPS reader, writer and exporter code around it, call APIs that only exist on newer .NET runtimes. These include the built-in Latin-1 encoding property, `Array.Fill`, and case-insensitive `String.Replace`. As a result the project does not compile against the older framework we need to target.

We want the same behaviour on that older framework:
- SPS files are still written and read byte-for-byte as Latin-1.
- Fixed header fields are still padded with spaces.
- Header numbers written with Fortran `D` exponents still parse.

Existing recordings and exports must stay compatible.

Today the importer encodes the SPS notes with `Encoding.Latin1`, and its `BinaryWriter` uses the same encoding. `WriteFixed` pads its buffer with `Array.Fill` and encodes through `Encoding.Latin1`. The double-parsing helper swaps `D` for `E` using `String.Replace` with `StringComparison.OrdinalIgnoreCase`. All three are newer-runtime APIs, so the file fails to build on the older target. The sibling files hit the same problem with `Array.Clear` taking one argument and `ReadAsStringAsync` taking a cancellation token, so I fix them together.

For the encoding I use `Encoding.GetEncoding(28591)`. That is the Latin-1 code page, and it exists on both runtimes, so `ChrW(255)` still becomes a single byte. The header's note length is `notesBytes.Length`, and that count must keep matching the notes text. One thing I still need to check is how the older framework's code-page fallback treats characters above U+00FF, compared with the newer `Latin1` property.

I replace `Array.Fill` with a plain loop that writes 32 into every byte. For the case-insensitive replace I use `Regex.Replace` with `RegexOptions.IgnoreCase`. That is fine here because the pattern is the literal `D`, which has no metacharacters, and the replacement `E` contains no `$`. A hand-written replace loop would also work, but it is more code for no gain.

Tests should pin down three things:
- `"1.5D3"` and `"1.5d3"` both parse as 1500, and unparsable text still returns the default.
- `WriteFixed` pads short values with spaces and cuts long ones at the field length.
- An imported file's notes byte count equals the header's note length when the notes contain `ChrW(255)`.